The Egg(string name, int count, int type, int release, int clear) helper in the local quest list names its two intermediate strings `s` and `s2`. From those names a reader can't tell which string is the dragon image base and which is the piece base. It is easy to pass the wrong one into the long positional Egg overload. Rename them so the intent is obvious, with behaviour left exactly as it is.

The convenience Egg overload builds "dragon_" plus the type number and "piece_" plus the type number. It then forwards to the eleven-argument overload. That overload takes imageName01 and imageName02 from the dragon string with "_1" and "_2" appended, and pieceName01 through pieceName03 from the piece string with "_1" to "_3". It also passes the dragon string as the `type` argument and a judge of 1. With locals called `s` and `s2`, you have to count parameters to check that the right base goes to each slot. I'll call them `imageName` and `pieceName`, which match the parameter names of the target overload. That way each call argument visibly lines up with its parameter. This is a pure rename in the same cleanup pass as the TouchEffectRate renames elsewhere, so only the two declarations and their uses in the return statement change. No caller or signature is affected.

A test could call Egg with a sample type and assert the resulting strings. The image names should be "dragon_N_1" and "dragon_N_2", and the piece names "piece_N_1" through "piece_N_3". Release and clear should come through unchanged.